The navigation-property setters on the business-entity wrappers write the matching ID onto the inner record using a conditional with a redundant cast on one branch. The cast is spelled `(long?)`, `(Nullable<long>)` or `(Nullable<System.Int64>)` depending on the class. This clutters a pattern that repeats in many setters and makes the classes read inconsistently. I want these assignments written plainly and uniformly across the wrappers. Behaviour must not change: assigning an entity copies its key, assigning null clears the ID to null, and only the navigation property's change notification is raised.

Each setter such as Matter, BillingStage, BillingTask, Reverses and TaskType raises NotifyPropertyChanging, stores the object on Inner, and then sets the paired ID with `value == null ? (long?)null : value.SomeID`. Some wrappers put the cast on the other branch instead, as in `value != null ? (long?)value.AccountID : null`. After that, each setter calls NotifyPropertyChanged with the navigation name only. The cast exists because a bare `null` in a conditional has no type. Older compilers needed one branch to carry long? so the expression could be typed. The target is a nullable ID, so the compiler can take the type from the assignment as long as the project builds with target-typed conditionals. If the source ID properties are already long?, the expression types itself anyway. I still need to check the language version and the types of those ID members before I drop the casts everywhere.

I am removing the cast rather than rewriting the setters with `value?.MatterID`. The null-conditional form would be shorter, but it changes the shape of every setter and mixes two idioms into classes whose comments describe the explicit null check. Keeping the ternary and only dropping the cast keeps the edit mechanical. It also leaves both the `== null` and `!= null` variants readable.

The change has to reach every wrapper that uses the pattern, not only this class, so the spellings stay consistent. Nothing about the values changes. Null still yields null, and a non-null entity still copies its key. That includes the odd pairings: BillingTask reads MatterBillingStageID, and CostCentreID reads from CostCenterID. The existing tests, or new ones, should cover three things: assigning an entity sets the ID, assigning null clears it, and only the navigation property's event fires.